The generated binding structs wrap every call to their own `_GetType()` and `_GetDataValue()` in redundant casts. Examples are `((IStaticStructure)this)` and `(StructType)` on a value that is already a `StructType`. This makes the serialization and validation code noisy and hard to read. The casts should go while serialization and validation behave exactly as before.

In this struct, `_GetDataValue` writes `vm_home` and `disks` into `__origStructValue`. It converts each field against the schema entry it looks up via `GetField`. It reaches `_GetType()` through an explicit cast of `this` to `evteto.vapi.bindings.IStaticStructure`. `_Validate` does the same for both `_GetType()` and `_GetDataValue()`. These methods are public members of the class itself, so the cast probably adds nothing. I still need to confirm `_GetType()` is declared publicly here with a `StructType` return, as it is in sibling structs like Summary. If it were an explicit interface implementation, the cast would be required.

The same cleanup runs across the other generated structs. There it also drops `(StructType)` casts on already-typed definitions and `(IType)` casts on `GetField` results. I keep the wire keys exactly as they are, since they must match the schema field names. A test should confirm that the serialized StructValue and the validation outcome are unchanged for populated and null fields.